Under Mono, a second copy of the tray program (AutoOperation) can start even while one is already running, because the single-instance check is not seen across processes. A duplicate launch should log 30001206 and exit quietly there too, as it does on Windows.

The startup code takes a named mutex and calls WaitOne with a zero wait. If that returns false, another instance holds the mutex, so this copy logs 30001206 with the user name and session id and ends without showing anything. On Mono, named mutexes do not reach across processes. The second process gets its own mutex, WaitOne succeeds, and two tray programs run at once. I keep the mutex test for Windows and add a second check that works across processes on both runtimes. That check is an exclusive byte-range lock on a lock file in the install folder, which I add as a Utility method.

The two checks are joined with OR. Either one failing sends the process down the existing 30001206 path. The lock file has to stay open for the whole life of the process, so its stream goes in a static field. It is released only when the process exits, which also covers a crash. If opening or locking the file throws an IOException, the method returns false and disposes the stream. That means a folder that cannot be written throws UnauthorizedAccessException, which is not an IOException and so escapes this catch. This should be looked at.

The Privano.Neo.License.DBCommon using goes away. I still need to confirm that Common.GetNeoRoot resolves without it.

A test should check two things. A second LockInstance call made while the first lock is held must return false. Once the holder disposes the stream, a new call must succeed.